In the client setup code, the configuration object is declared as null and then assigned on a separate line, a pattern repeated in similar language-loading code in the configurator. This adds noise and makes the intent harder to read. Declarations should take their values directly, with behavior unchanged.

In the setup routine, after writing the database provider to the INI file and creating the "SMS Client\Log" directory, the code declares a System.Configuration.Configuration variable set to null. On the next statement it assigns the result of ConfigurationManager.OpenExeConfiguration for SMSClient.exe under InstDir. Nothing reads the null value in between, so the split only adds lines. I'll fold both into one initialized declaration. OpenExeConfiguration runs at the same point, so any exception it throws surfaces at the same place.

The same split appears in the configurator's language handling for the cultures and hashLanguages Hashtables, so I'll tidy those too. I'll also rename _sLanguage to language. The fallback to the current UI culture for unknown languages stays as it is. Since this is purely structural, no new test is needed beyond checking that setup still writes the expected appSettings keys after clearing.